The consumption journal ("Dziennik dotyczący zużycia", SQL variant) loads transaction rows from the tran table without the LpDow column. Because of that, the document line number is never available while a report line is prepared. It should be loaded together with the other transaction fields so that journal output can identify or order entries by their line within the source document.

Today tabletran is set up with a fixed field list: Rok, Mies, SyZak, SyMag, SyDok, NrDok, FenviVo, WyrCen, Ilo, CenaEw, WarEw, RoAs, LpDz, Konto1, Konto2 and Konto3. In the row-load routine each of these is copied into the table object through its own Read call, ending with ReadKonto3, before the lookups into Fenteren and SRoAsM run. LpDow is not in the list and is never read, so the in-memory value for a row stays at its default. That is the gap: later journal logic that wants the per-document line number has nothing valid to use.

The fix is to do exactly what is done for the existing columns. I append LpDow to the SetFields string so the query selects it, and I add a ReadLpDow(row) call beside the other Read calls. The read has to go in the same place, before the joined tables load and before przych is computed, so every later step sees a filled-in value. The same field list and the same read sequence appear in the sibling forms of this journal. The full-period variant filters on Mies and FenviVo ranges, and it also gets LpDow in its SetFields and a ReadLpDow call after ReadKonto3. I still need to check that the tran table definition exposes LpDow and a ReadLpDow reader. A test should load a transaction whose LpDow is not zero and check that this value reaches the row object in each form.